Several static bonus properties on csMaster have misspelled names: CB_box_destoryer, SCB_bline_imu and SCB_posion_defence. The typos spread into every script and test that reads or sets them, so the code is harder to search and easy to get wrong. A reader looking for "poison" or "blind" will not find these flags. Rename them to their correct spellings (CB_box_destroyer, SCB_blind_imu, SCB_poison_defence) everywhere they are used. Gameplay must stay exactly as it is: the same defaults, skill and shop assignments, and penalty checks.

On csMaster, three auto-properties carry misspelled names: CB_box_destoryer (ushort), SCB_bline_imu (bool) and SCB_posion_defence (ushort). The reset block sets them to 0, false and 0. Skill type 31 sets the box destroyer to 100. The shop loop sets poison defence to 1 for item 1 and blind immunity to true for item 2. Dead_Penalty lowers the level only when CB_no_deadly_penalty is at or below zero and SCB_posion_defence is also at or below zero. Nothing here is wrong in behaviour; the names alone are the problem.

I'm renaming the properties in place rather than keeping the old names as obsolete forwarding properties. These are game-internal statics, not a public API, so a clean rename costs less than a period with two names. The consumers also have to change together: csBlind checks the blind flag, csPlayerEffect gates box opening on the destroyer value, and csManager reads and then clears poison defence in the cannon path. The tests for stage start, master rules and field objects set or assert these properties too. Any other reference will show up as a compile error once the old names are gone, so the build itself catches anything missed. I'll also fix the unrelated "Foolean" region label in csManager while I'm there. Any serialized or reflective use of these names is probably absent, but I'll check for string lookups to be sure.

Because this is meant to change nothing, the existing tests are the check. Stage start should assert poison defence is 0 and blind immunity is false. Dead_Penalty should keep the level when poison defence is 1, and leave it at 1 when poison defence is 0 and the level is already 1. A gold box should open when the destroyer value is 100. Each simply uses the new names.